Actions handed to the main-thread queue from other threads are not reliably run. Ad and sign-in callbacks post from their own threads while the main thread drains the queue, so actions can be lost, run twice or throw. Every posted action should run exactly once.

Right now ExecuteOnMainThreadQueue is a plain Queue<Action>. Update checks Count > 0 and then calls Dequeue() in a loop. The enqueue side, probably ExecuteOnMainThread, can be called from ad and sign-in callback threads. A non-synchronized Queue being written on one thread while another reads it can corrupt its internal array and count. That can drop actions, run one twice, or throw from Dequeue when Count and the real contents disagree. With two posters racing each other, the enqueues alone can lose items.

I could wrap every access in a lock. Swapping in ConcurrentQueue<Action> is simpler and avoids locking on the hot path. The loop becomes a single TryDequeue, so the check and the removal happen as one step. An action posted while Update is draining either runs this frame or stays queued for the next one. I still need to check that no other code touches the queue with Queue-only members.

The test should start two threads that each post 500000 increments. It keeps pumping frames while either thread is alive, then runs one more frame, and asserts that exactly 1000000 ran.